The API connector's query-string builders format the CreatedOn/UpdatedOn range filters with the current thread culture. On machines whose culture uses a non-Gregorian calendar or a different time separator, the dates reach the server in a form it does not expect, so the filters fail or silently match the wrong records. The from/to date filters should produce the same `yyyy-MM-ddTHH:mm:ss` text on every machine, whatever its regional settings.

In this builder, the from/to UserMessage_CreatedOn and UserMessage_UpdatedOn values go through `ToString("yyyy-MM-ddTHH:mm:ss")` with no format provider, so the current culture applies. In a custom format string, `:` is a placeholder for the culture's time separator, not a literal colon. The year and other parts are computed in the culture's calendar. A client running under a culture with a different time separator, or a non-Gregorian calendar, therefore sends something other than an ISO-like timestamp. The server probably parses these parameters invariantly, so they break or give wrong results. The same pattern appears across the connector's data classes: ImageFile, TaxRate, ExtraServicePrice, OpenAiChatMessage, FloorPlanLayout, CourseSection and others. All of them need the same fix.

I want to keep the existing format string and pass `CultureInfo.InvariantCulture` explicitly at each call. The "s" standard format would give the same shape. Forcing the thread culture globally would also work, but it affects unrelated UI and callers. An explicit provider keeps each call local and makes the wire format obvious. DateTimeKind and time zone handling stay as they are: no offset or "Z" is appended, same as before. Only the culture dependence goes away.

A test should set CurrentCulture to a culture with a non-Gregorian calendar or a non-colon time separator. It should then assert that the built query string contains exactly, for example, `from_UserMessage_CreatedOn=2024-03-05T14:07:09&`. I should also search the project for other culture-sensitive date formatting in query builders that still need a look.